In the migration-process form, the code that collects the selected B1Bank boletos before migrating spells out a verbose select-cast-filter chain over the grid's selected rows. It should use the project's shared way of reading typed selected rows, so it stays consistent and easier to read.

Right now the migrate handler takes viewBoletos.GetSelectedRows() and maps each handle through viewBoletos.GetRow. It casts each row with "as BoletoB1Bank", drops the nulls and builds a list. The result is correct, but this is hand-written plumbing that Nampula.UI already offers as a generic extension, GetRowsSelected<T>, in Nampula.UI.Helpers.Extentions. I'll import that namespace and replace the chain with one call, so this form reads like the other grids.

Before switching I still need to check what the helper returns. _servicoDeMigracaoDeDados.Migrar currently receives a List<BoletoB1Bank>. If the helper gives back something else, such as an IEnumerable, the call has to still compile and behave the same. I also need to confirm that the helper skips rows that are not BoletoB1Bank (for example group rows) the way the old null filter did.

A test should check that only the selected, non-null boletos reach Migrar, including when nothing is selected.